The LTSpice schematic importer no longer builds against the current host SDK. It calls schematic-server helpers for creating objects, finding a document by path and getting the font manager, but the helper class only offers component loading. That gap, among others, stops the importer from compiling.

Right now ISch_ServerInterfaceHelper in namespace SCH holds a single static forwarder, LoadComponent, which passes straight through to ISch_ServerInterface. The importer code goes through this helper class instead of calling the server directly. It calls ISch_ServerInterfaceHelper.SchObjectFactory with TObjectId.eSchComponent when building components, and ISch_ServerInterfaceHelper.GetSchDocumentByPath(GlobalVars.SCHServer, destFile) once the new document is saved and focused. It probably also needs a font-manager accessor when it imports text. None of these exist yet, so those call sites cannot resolve.

I'll write each one as a thin expression-bodied pass-through, like LoadComponent: SchObjectFactory(server, id, mode), GetSchDocumentByPath(server, path) and GetState_FontManager(server). Calling the server methods directly at each call site would also work, but the forwarders keep the importer's call style the same everywhere. They add no behaviour, so there are no edge cases of their own. A build of the importer is the main check, with an import test showing that an object comes back from the factory and that a saved document can be found by its path.